Some local variable names in the EDID viewer mislead the reader. In the unsupported-extension block, the local named EDIDSegment looks like a type name. Elsewhere, names such as displayAnalogFeatures for a digital object, and the terse dna, are confusing too. Readers should not have to guess; behaviour must stay the same.

In the unsupported-extension block handling, the constructor builds a CEAHeader, then creates an EDIDUnsupportedExtensionSegment in a local named EDIDSegment. That segment covers 128 bytes from offset 0. It gets Description and is passed to AddEDIDSegment. The name EDIDSegment reads like a class name, and it does not say this is the unsupported catch-all segment. I'll rename it to unsupportedSegment.

This is a pure local rename, so the calls, offset 0, length 128, EDIDBlockNumber and Description all stay untouched. It belongs with the related cleanups. In the digital branch, displayAnalogFeatures holds an EDIDDisplayDigitalFeatures, so it becomes displayDigitalFeatures. In the enum converter, dna becomes descriptionAttribute. I'll keep the renames local rather than changing any field or type names. That keeps the risk at compile level. No new test is needed. Existing behaviour, such as the block's single segment and its description, should still hold after a rebuild.